The MPP in-power-transfer test file no longer lines up with the shared enums. It still uses the older member names: the power-transfer phase as `Phase_Type.PowerTransfer`, the Prect consistency unit as `Measurement_Unit.milli_Watts`, and the PLA2 received-power element as `MsgDecodedEnum.Received_Power`. Sibling test files spell these same concepts in different ways, so the project does not build cleanly and the naming is hard to follow. Update this file to use the canonical names: `Phase_Type.Power_transfer_Phase`, `Measurement_Unit.MilliWatt` and `MsgDecodedEnum.Received_Power_Value`. Test behaviour and reported results must stay exactly the same.

This test does three things. It validates the ping phase and then pulls the power transfer phase with `GetPhaseMsgsUptoDetachPhase`; if that phase comes back null, all seven checks fail. It records the spread between the maximum and minimum Prect as the `tCAL_preload_Prect_Consistency` measurement, in milliwatts. It also reads the received power and the minimum power characterization point from every PLA2 packet. The phase, unit and message-element identifiers it uses are `Phase_Type.PowerTransfer`, `Measurement_Unit.milli_Watts` and `MsgDecodedEnum.Received_Power`. Other test files use `Power_transfer_Phase`, `MilliWatt`-style unit names and full message-type names such as `End_Power_Transfer_Request`. This suggests the shared enums have been settled on one naming scheme, and this file still refers to names that probably no longer exist.

The fix I want is to point each reference at the canonical member and nothing more. I will not add aliases or keep the old names alive in the enums. Aliases would bring back the split naming that made these files inconsistent, and other files are moving to the same names at the same time. I will not touch the surrounding logic: the ping validation, the null check, the `difference < expectedMinMaxPrectDiff` comparison, and the PLA2 loop all stay as they are.

The real risk is meaning, not syntax. Before relying on each replacement I need to confirm it is the same thing as before. `Power_transfer_Phase` must select the same phase that `PowerTransfer` did, or `ptPhase` could become null and every check would fail. `MilliWatt` must keep the same unit and scaling when the measurement is reported. `Received_Power_Value` must decode the same PLA2 field and not some other power value. A regression check should pin this down: run a known log through the test before and after, and expect identical pass/fail results, the same Prect difference reported in mW, and the same ploss values.